Nothing checks that the friend request and friend list screens stop reacting to friend data once they are closed and destroyed. If a destroyed screen kept listening, a later friend request or list fetch could fail or never finish. I want a regression test showing that, after both screens are gone, a request goes through and the recipient's list ends and holds it.

The screens cScrFriendRequest and cScrFriendList probably hook into the friend data when they come up and should let go when destroyed; that still needs a look. The risk is a destroyed MonoBehaviour still being called when the data changes, which would throw or leave the fetch unfinished. I only need to pin the visible outcome, so I add a test to the existing suite beside the release tests, using the GameRun and Player helpers already there. I do not write the screens' prefabs: I build bare GameObjects named FriendRequest and FriendList, add each component, and destroy both.

Destroy is deferred, so I wait with GameRun.RunUntil until both references compare equal to null rather than assuming they are gone at once. Then Alice sends a request, which must return cAPIModuleRequest<RequestFriend>.StateSuccess. Bob's list under eFriendStatus.Request is fetched after that and must end with exactly one entry whose GameUserId is Alice's; Single() fails on an empty or larger list.